The stock-count control that handles production dates and batch/expiry checks no longer builds against the current UI and data framework. It still reads settings through a bare `Cfg` helper, loads its alert sounds as an extension call on the control, binds rows with the old `bindPrefix`/`dbCall` argument names, and builds "no state" values with `ElementState.FromCheckbox(false)`. The file should compile against the framework as it stands today and behave exactly as before. Rows should still be highlighted and scrolled into view, production-date fields should still be disabled when required, the barcode box should still get focus back, and the same setting defaults should apply.

On load, this control reads four settings through `Cfg.Get`: `pd_qc_date_type`, `expire_production_date_type`, `stock_pd_check_batch_expire` and `stock_pd_check_batch_expire_type`, with defaults of 0 and, for the last one, -1. It also loads the "sf" wave set via `this.LoadStdWave("sf")`. Elsewhere it appends cloned goods rows and binds them with `Bind(row, bindPrefix: string.Empty, dbCall: "wms.StockSpec.getDetailBySpecAdapter")`. It marks rows as checked, disables `production_date` fields and refocuses `#edt_barcode` with `SetState(X, ElementState.FromCheckbox(false))`. Every one of these calls uses a name the framework no longer offers, so the file fails to build.

The fix is to move each call to its current spelling without changing behaviour. Settings go through `DB.Cfg.Get`, with the same keys and defaults. The sound set is loaded with the static `ControlUtils.LoadStdWave(this, "sf")`, which is the form the other-in-order control already uses; that control is also being moved to pass "sf" explicitly. For `Bind`, the parameters are now named `recIdKey` and `refSQL`. The position count window is also being moved from `AttachF:` to `refSQL:` for the adapter name. The other-in-order control passes `string.Empty` positionally as the second argument and the adapter as the third, so `recIdKey` is probably the old `bindPrefix` slot under a new name. I keep `string.Empty` there and the same adapter string. Before relying on that, I still want to confirm that `recIdKey` with an empty string means what `bindPrefix` did.

For `SetState`, the second argument is the set of bits to clear. `FromCheckbox(false)` was only a roundabout way of saying "clear nothing". The other-in-order control is switching from `ElementState.None` to `ElementState.STATE_NONE`, so I use `STATE_NONE` here as well rather than inventing a helper or keeping a conversion shim. A local wrapper for the old names would hide the drift instead of removing it, and it would leave this file different from its neighbours. One thing to check is that `FromCheckbox(false)` never produced a nonzero mask. If it did, some of these calls were quietly clearing a bit, and `STATE_NONE` would change that.

The calls in the validation path must keep their structure. When quantity, goods or position is missing, or batch/expiry fails the configured check, the code alerts, marks the offending row `STATE_CHECKED` and scrolls to it. The barcode paths keep refocusing the input after each alert, and the unknown-barcode and suite paths play the "f" sound when `#use_alert_voice` is on and `audio` is not null. The `type == 0` branches that disable `production_date`, both on new rows and across `#goods_list > tr:not([deleted]):not(.header)`, keep the same selector and condition. `OnWarehouseChange` still runs once at load, after the settings are read.

Other files need the same treatment. The other-in-order control uses `ElementState.None` and an untyped null in `Bind`. The position count window uses `ID_OK` and `AttachF:`. The defect-change control calls `SelectParent()` without a selector and uses an untyped lambda for `Click`. Those probably need `IDOK`, a `(string[])null` cast, `SelectParent("tr")` and an explicit `Action<Window, string>`. I should also search the project for any remaining `Cfg.Get`, `FromCheckbox`, `bindPrefix` or `dbCall` uses beyond these.

A test should first prove that the project builds. After that, it should pin down the behaviour:
- On a fresh settings store, `type` and `expireProductionDateType` default to 0 and `checkBatchAndExpireType` defaults to -1.
- Adding a spec row binds it with the adapter's fields filled in.
- Saving with an empty quantity leaves exactly that row checked and scrolled into view.
- An unknown barcode and a suite barcode both return focus to `#edt_barcode`.
- With `type` 0, every live row's `production_date` is disabled.